When a remote wireless programmer is asked to get or set its temporary frequency band, the call throws a raw NotImplementedException. Every other remote wireless failure reaches callers as a RemoteProgrammerException. These two calls should fail the same way: tagged as a programming-server error with the usual RPC error code. Callers that only handle remote programmer errors should never see an unexpected exception type.

RemoteWirelessProgrammer forwards each IWirelessProgrammer call to the session service. Failures go through ExceptionMapper.MapException with RemoteProgrammerServerType.ProgrammingServer, so callers see a RemoteProgrammerException. The session protocol has no temporary frequency band operation, and today GetTemporaryFrequencyBand and SetTemporaryFrequencyBand just throw NotImplementedException. That skips the mapping that every other method relies on. I'll have both throw whatever ExceptionMapper.MapException returns for a ProgrammingServer error wrapping an OperationNotSupportedException that names the operation. That needs a using for Zenrovio.Rpc. I prefer this to a hand-built RemoteProgrammerException because the mapper then decides the error code the same way it does for real RPC failures. My expectation is that it yields RpcError for this exception, but I still need to check that in ExceptionMapper. The class summary and the catch comment both say failures come out as "Hardware" errors, while the code passes ProgrammingServer. I'll correct both to ProgrammingServer.

The test should work the way a real caller does. It builds a ProgrammerInfo with IsIWirelessProgrammer set, configures a RemoteProgrammer from a RemoteProgrammerHandle, and takes its wireless commands. Both band calls should throw RemoteProgrammerException. The test checks ServerType on the get case and RpcError on both.